The stage tests build finger touches with their own helper, which duplicates the top-left to bottom-left flip and the Touch setup that the test driver already does. Simulated touches in the stage tests should come from the same construction the driver uses, so the two cannot drift apart.

StageTests.Finger currently makes a new Touch, sets fingerId, flips y with Screen.height - y, and sets the phase. The driver in the Host namespace already has ToUnity, which does the same flip, and TouchAt, which also sets deltaPosition and tapCount = 1. The duplicate is already out of step: the stage tests' touches never get tapCount, while driver touches do. Behaviour could differ between the two wherever a tap count is checked, and this probably needs a look.

Instead of copying tapCount into Finger, I make ToUnity and TouchAt public on Driver and have Finger call them with a zero delta and the given finger id. That keeps one place that decides what a simulated touch looks like. Finger's signature stays the same, so its callers need no edits. A stage test that taps the listed 960x640 button points should still hit them once the coordinates go through Driver.ToUnity.